Every tween this component starts builds a fresh argument table, and that same construction is repeated in each branch: the stretch go-to and restore paths and the STRETCH and ANCHOR cases. Animations that fire often should not create a new table each time, and the table setup should live in one place. Repeated and alternating tweens must still start with only their own arguments.

Right now, every path that builds a tween sets `tweenIn` to a new Hashtable before adding "from" and the other keys: both branches of the bool-driven stretch toggle, and the STRETCH and ANCHOR cases of the `tweenType` switch. That means one allocation per trigger and four copies of the same line. I want those per-branch allocations gone. The table should be created once and then reused, or prepared at a single point before the branching, which probably means a change elsewhere in this class.

The main risk is `Hashtable.Add`, which throws if a key is already present. If the table is reused, it has to be emptied before each path adds "from" and the rest. Otherwise the second trigger fails, or a restore tween picks up stale keys from a go-to tween. The tween library may also keep a reference to the table it is given rather than copying it. That still needs a look, because clearing the table while a tween runs could change that tween. A test should trigger the stretch toggle on, off, then on again, and run STRETCH and ANCHOR tweens back to back. It should check that nothing throws and that each tween's "from" matches the current scale times `stretchFrom`/`stretchTo`, or `anchorFrom`.